The comments in the reform test file, and in related files, still carry internal bookkeeping tags such as "Job 12" and bare numbers like "138" or "023" in front of class names. Outside the planning that produced them, these tags mean nothing. They make the descriptions harder to read and will go stale. The comments should describe only the behaviour and the components involved (ReformSystem, ReformUISystemBridge, CraftingEffectSequencePlayer), with no tracking references. The meaning of each comment should stay the same.

The file's header comment opens with "Job 12 (138's reform system, ReformSystem)". Further down it calls the page "138 ReformUISystemBridge", and inside the setup code the effect player is "023 CraftingEffectSequencePlayer". Those numbers point to an internal work breakdown that a reader of the code cannot look up. The sibling files do the same: "Job 22", "Job J22 (108)" and "Issue 19 job 20 (040, 130)". The rest of each comment already says what the test covers: recolouring chairs by their red and blue variants, dye cost, tutorial-only free reform, the picker and cursor, and the reform effect hiding the workstation and blocking input. So the tags add nothing.

I considered rewriting the comments more thoroughly, but the descriptions are accurate, so I only remove the tags. Where "Job 12" began the sentence, I restate the opening as "Reform an item of the bag through the reform system (ReformSystem)" so it still reads as a sentence. Elsewhere I drop the numeric prefix and keep the class name. I leave the rest of the wording, including the notes on the oak broom and the Accelerate action, as it is. These edits touch only comments, so no behaviour changes and no test result depends on them. I still need to search the remaining files for similar "Job", "Issue" or three-digit prefixes, so the cleanup is consistent across the set and doesn't leave one file with tags while the others are clean.